The sound test for pickups only proves that a coin makes no sound while the effects switch is off. It never checks that turning the switch back on restores pickup sounds, so a switch that stays muted for good would still pass. The test should cover both directions.

Right now PickupsAreSilentWithTheEffectsSwitchedOff starts after the tutorial and sends SwitchSfx to UIManager. It then puts a coin, runs the engine for one second, and asserts that the coin is gone and that "coin" is not among the played clips. A suite that only proves silence cannot catch a switch that stays stuck off. The pause test that toggled sfx back on and checked flip_2 is being dropped from PauseTests along with its Off helper, so this file probably has to take over the re-enable half.

I'll keep this test and extend it. It sends SwitchSfx a second time and asserts that OffAlpha(1) is 0, meaning the switch's off overlay has cleared. Then it puts a fresh coin, runs one second, and asserts that "coin" does show up in Played(). One thing still needs a look: Played() must still hold the earlier clips, or be cleared in a way that doesn't hide the new one. The test now checks behaviour over time, so I'm renaming it to PickupsAreSilentWhileTheEffectsAreSwitchedOff.